Saving a workbook in the old .xls (Excel 97–2003) format fails as soon as any cell record is written: the base class for BIFF8 cell value records throws a NotSupportedException for the save format. On load, every cell record type is handled the same way. As a result, formula cells cannot attach a cached result, and shared or array formulas cannot be resolved. We want cell records to be written to .xls with their row, column and format, followed by each record's own value. Loading should also let individual record types decide how a loaded value reaches the cell, so formulas round-trip correctly.

Right now the abstract cell-record base reads the Cell structure on load: row, column and format index. If the format index is below loadManager.Formats.Count, it applies the format. It then always calls row.SetCellValueRaw with the loaded value, and the lastCalculatedCellValue it receives is simply dropped. Save throws NotSupportedException, so no cell can be written to .xls. The SaveCellValue contract already exists, but its comment claims the caller prepares the value bytes, and nothing ever calls it.

On load, I'll move the final assignment into a protected virtual SetCellValue that keeps the current SetCellValueRaw behaviour as its default. FORMULARecord can then override it to set the cached result, or to expand a tExp token from the group's shared formula. Other records keep their behaviour without changes. On save, the base writes the common part itself. It takes the row index from saveManager.CurrentCellContext.Row.Index and the column from CurrentCellDataContext.ColumnIndex, each as a ushort. The format index comes from saveManager.GetCellFormatIndex, or DefaultCellFormatXfId when the cell has no CellFormatData. The base then hands that stream to SaveCellValue, so each record only appends its value and writes the record out. The BOOLERR record, for example, adds the value byte and an error flag. I'm rewording the SaveCellValue summary to match this. Doing the shared header once in the base avoids each record repeating the field order.

Edge cases include a cell with no format data, which must get the default XF. The ushort casts are another, since rows and columns must fit the BIFF8 limits. Tests should round-trip booleans, errors and formulas through .xls, checking position, format, value and the cached formula result.